The client-type enum's members for an individual and a legal person are referred to by short, inconsistent names in different places. We want one clear, uniform naming for these two values across the view models. The radio-button binding for payer and recipient type must keep working exactly as it does now.

This converter links the client-type radio buttons to an EClientType value. Convert returns true only when the value matches the button's parameter: the individual member for "INDIVIDUAL" and the legal member for "LEGAL". ConvertBack turns the checked state back into a type. For "INDIVIDUAL", true gives individual and false gives legal. For "LEGAL", true gives legal and false gives individual. The converter refers to the members as Individual and Legal, while the payment view model compares against Individ. Once the enum members become IndividualPerson and LegalPerson, every reference has to follow, or the build breaks.

I could keep the old names as aliases with the same underlying value. That would leave the ambiguity in place, so I am replacing each reference outright. The XAML parameter strings "INDIVIDUAL" and "LEGAL" stay as they are, so the views need no edits. The view model's Individ checks also need updating. Any other uses, and any code that stores the enum by name, still need a search. A test should cover Convert for both members against both parameters, and all four ConvertBack combinations.